The rendering code in the TallaTor custom controls uses a few local variable names that say nothing about what they hold. In the round button's drawing code the border brush is called `aaa`. In the checked-state drawing code the two radii are `Ra` and `Rr`, which hide that one is horizontal and the other vertical. Anyone maintaining or reviewing the drawing math has to work out what each value means. Please rename these locals so their purpose is obvious and they follow the file's existing naming style. Rendering must stay exactly the same.

The round-button drawing code builds a semi-transparent grey `SolidColorBrush` and passes it straight into a `Pen` for the border, but the brush is named `aaa`. In the `Checked` branch, `Ra` is computed from `Width / 2.0 - 1` and `Rr` from `Height / 2.0 - 1`. Both are adjusted by 2 depending on `m_bHitState` and `m_bPressedState`, then used as the X and Y radii for the filled gradient ellipse, the inner ring scaled by `m_dInnerRatio`, and the outer ring inset by 0.5. Nothing is wrong with the behaviour. The names are simply opaque: "Rr" does not suggest a vertical radius, and `aaa` means nothing.

For the radii I'm going with `dRadiusX` and `dRadiusY`, because the surrounding fields use the `m_d` prefix for doubles and `m_b` for bools. A `d` prefix keeps the locals in that convention, and X/Y matches the argument order of `DrawEllipse`. The brush only feeds the border pen, so `borderBrush` describes it. I considered folding the brush into the `Pen` constructor and dropping the local, but that changes the statement's shape rather than just its name. A plain rename is easier to review as behaviour-neutral.

The main risk in a rename is missing a use. `Ra` and `Rr` each appear in the hover/press adjustment, the gradient fill, the inner ring and the outer ring. Every occurrence has to change together, and the X and Y roles must not get swapped, since on a non-square control that would quietly distort the rings. Both names are method locals, so nothing outside these blocks should reference them. I'll still rebuild to confirm there are no leftovers. The comments about radius growth on hover and press describe behaviour rather than naming the variables, so they can stay as written.

No logic changes, so there is nothing new to assert. The useful check is that the existing rendering is unchanged. If there are visual or snapshot tests for the checked state at rest, hovered and pressed, on a non-square control, they should produce identical output. A non-square size is the case that would catch an accidental swap of the X and Y radii.